Every step interop assembly (DMR, OCR, OCV, Verify and the rest) declares its own copy of the shared framework interfaces and enums: IComposite, IAvpCollection, IQualifyComposite, Hook, IDatum, EnumAvpFindOption and EnumAvpDatumCategory. An object returned from one step, such as a parent composite from FindParent, cannot be passed to code written against another step's copy without casting or rewrapping. A single hook object cannot be registered across steps either. All step assemblies should use one shared set of these types in the Dortevan.Steps namespace, so that callers can mix steps freely.

In this class under Dortevan.Steps.DMR, the COM-bound externs name DMR-local types. FindParent returns Dortevan.Steps.DMR.IComposite. FindCustom takes Dortevan.Steps.DMR.IQualifyComposite and returns Dortevan.Steps.DMR.IAvpCollection. RegisterHook and UnregisterHook take a Dortevan.Steps.DMR.Hook. get_Reference and Find return Dortevan.Steps.DMR.IDatum, and Find's option and category parameters use the DMR-local EnumAvpFindOption and EnumAvpDatumCategory, with the category defaulting to D_ALL. OCR and Verify follow the same pattern with their own namespaces. OCV's class instead points at a Dortevan.Internals copy.

These are the same underlying COM interfaces, with the same DispIds across assemblies, for example 1610940425 for FindParent. To .NET, though, each per-step redeclaration is a separate type. A DMR IComposite and an OCR IComposite are unrelated, so generic code that walks the step tree or installs hooks has to be duplicated per step or cast through object. The fix is to declare these framework types once in Dortevan.Steps and have every step's interop reference that copy.

I am going for a single shared namespace rather than some alternative the code suggests. The OCV file already routes through Dortevan.Internals, which shows that sharing is workable. But Internals is not a name I want public signatures to depend on, and Dortevan.Steps is the natural parent of every step namespace. So OCV moves to Dortevan.Steps as well, rather than everyone moving to Internals. I am not trying type equivalence across duplicated declarations; explicit shared types are simpler and easier to see.

The edit in this file only requalifies type names. DispIds, MarshalAs attributes, the InternalCall/extern shape, and parameter defaults stay as they are. That includes findInAllChildren=1 on FindCustom, and whichCategory defaulting to EnumAvpDatumCategory.D_ALL, which now refers to the shared enum member. The shared enums therefore need the same members and underlying values as the DMR ones, or the default and the marshalled integers drift. The shared interfaces need the same GUIDs and vtable or DispId layout, or the marshalling breaks at runtime rather than at compile time. Methods outside these hunks may still name DMR-local types, and I should look for them. Once nothing references the local copies, the DMR definitions of IComposite, IAvpCollection, IQualifyComposite, Hook, IDatum and the two enums can be deleted so they cannot be picked up by accident.

Other files need the same treatment. The OCR and Verify interface declarations, including Verify's IVerify1DResultsDm base interface, which becomes Dortevan.Steps.IDatum, and the OCV class all get requalified. The shared types have to live in an assembly every step already references, or those references need adding. Callers that used Dortevan.Steps.DMR.IDatum or similar by full name will break at compile time. That is intended, but it should be noted for consumers.

A test should obtain a composite via FindParent from a DMR step and confirm that the same reference is assignable to a Dortevan.Steps.IComposite that an OCR-side helper accepts. It should also register one Hook instance through both a DMR and an OCR object and then unregister it. A reflection check across the step assemblies, asserting that the signatures of FindParent, FindCustom, RegisterHook, UnregisterHook, get_Reference and Find resolve only to Dortevan.Steps types, would catch any copy left behind. It is also worth calling Find with the default category to confirm that D_ALL still marshals correctly.